Screen effects share one post-processing volume and profile. When two run at once and one finishes first, whatever it added, such as the tunnel's vignette, stays in the shared profile until the last effect ends. The look of the finished effect then carries on, and a later effect that wants the same component is refused because it "already exists". Each effect should take back exactly the components it added when it ends or fails to build, and leave the other running effects' components in place.

Right now every screen effect gets the shared volume through AcquireVolume and then runs its build delegate against _profile. Components go in through the generic helper that calls p.Add with the Il2Cpp runtime type. On restore, and on a build that throws, the only cleanup is ReleaseVolume. As far as I can tell that just counts _volUsers down, and it probably clears the profile only once the last user leaves. So nothing ever takes one effect's components back out while other effects still hold the volume. That is why a tunnel that ends before a disco leaves its Vignette behind.

Each effect needs to know the types it added. I don't want to change the build delegate's signature, because every effect is written against it. Instead I'll keep a static _adding list that is set only while a build runs, and have the add helper append the Il2CppType to it. Each call to the timed wrapper makes its own list, mine, and captures it in its closures. The finally block clears _adding even when the build throws. When the build throws, I remove whatever had already been added before calling ReleaseVolume. Otherwise a half-built effect would leave parts behind, and the next effect would trip URP's "Component already exists in the volume" error. On restore, I call extraRestore, then remove mine's types, and then call ReleaseVolume as before. Removing by type is fine because the refusal means no two live effects can own the same component type. The refused effect's own partial components get removed, but the other effect's do not.

The test should run tunnel with a short duration and disco together, wait for "timed scr.tunnel: RESTORED", and then check that the shared profile no longer has a Vignette but still has ColorAdjustments. After that, stopping disco should leave no Volume.